The police stops lack test coverage: spawned posts, the whistle, checks, refusals and bribes. A chase that starts again is ended at once. The radar speeding test must also keep reading the radar's own "95 Km/h" label unambiguously once more police UI is around.

Today the radar test drives at 95, lets the radar catch the truck, and checks that the fine window is shown and the money drops to 400. It then asserts that the object found by "show YOU_SPEED" reads "95 Km/h". That lookup is by name only. The police patrol service probably carries a speed label of its own, so a bare YOU_SPEED is likely not unique and could match the wrong object. I am giving the radar's label a distinct name, RADAR_YOU_SPEED, and the assertion follows it. The expected text stays the same. I still need to check every reference to the old name in the scene and scripts.

While adding the police tests, I also fix DPS_SERVICE_. A restarted chase sets DPS_SEARCH_TIME to exactly 0. The "below 0.02" end check then fires at once, so it now also requires the time to be above 0. The tests should pin down that a post whistles or lets the truck pass, and that the check ends the stop. Refusing the check should start a chase, and the bribe path should end the stop.